The helper in PdfReportWriter that maps a status string to a severity class is called LocalizeSeverity, but it doesn't localize anything. It returns a styling class code (ok/fail/warning, or empty). It should be renamed so the name says what it does, since both the PDF and HTML writers call it.

Today LocalizeSeverity upper-cases the status with ToUpperInvariant and returns one of the class values, or an empty string. Its own summary already calls the result a colour-class code. The PDF cell colouring compares that result against StringTable.SeverityOkClass() and SeverityBadClass(). HtmlReportWriter uses it as a CSS class on status cells, unless the column is numeric. Nothing is translated, so "Localize" misleads readers into expecting user-facing text. I'm renaming it to SeverityClass rather than splitting it or changing what it returns, because both callers really want a class token. Behaviour stays identical, including the null-status throw the comment mentions.

The rename touches the definition, the PDF call site, the comment there that ties the colour comparisons to this method's return values, and the HTML writer's call. Any other callers, probably tests, still need a search. Since the method is internal, outside assemblies can't depend on the old name unless friend access is granted, and that's worth checking. A test should pin down that known OK and fail statuses map to the matching class values, case-insensitively, and that an unknown status maps to an empty string.